The camera-shake header in the Inspector and its matching code comment still call Cinemachine Impulse the "new way" (НОВЫЙ СПОСОБ / НОВАЯ). That wording is out of date now that impulse shake is simply how it works, and it hints that an older approach still exists. Both labels should just describe the feature.

In HealthPlayer, the header over impulseSource reads "Тряска камеры (Cinemachine Impulse — НОВЫЙ СПОСОБ)". The comment in the damage path, just before the impulseSource null check and the baseShakeStrength calculation, says "НОВАЯ ТРЯСКА (Impulse)". Both were probably written during a switch from an older shake method. Once that switch is finished, "new" tells a designer nothing useful. I'll drop the qualifier in both places and keep the rest: "Cinemachine Impulse" in the header and "ТРЯСКА (Impulse)" in the comment. The tooltip stays as it is, since it already explains what to assign.

Nothing in the behaviour changes. The header and comment are not used at runtime, and the impulseSource field keeps its name, so serialized references in scenes and prefabs are not affected. Only the Inspector label text and the comment text change. It fits to do the same cleanup in UpgradeManager, removing the trailing "Bar instead of Slider" note on xpMicroBar. There is nothing to test beyond the project still compiling.